The admin donate page has fallen behind the shared helper code. It still calls the AldaRaFun request, number and session-set helpers under their older Fun-prefixed names, and it builds its donation model from beltedorDonate. The other admin pages (cert, product and the activity page) are moving to the AldaRa-prefixed helper names, such as AldaRaRequest, and to a new arrangement of donation and activity classes. The donate page should follow the same conventions so the admin area stays consistent. Its behaviour must not change: the same filters, links, session values and category query.

Right now the donate page's load routine creates a BeltedorToLabel and a beltedorDonate. It reads DMs through AldaRaFun.FunGetNum over AldaRaFun.FunRequest, so a missing or non-numeric value becomes 0. It reads CallalorYn, CallalorAllCs, the BeltedorVarZblm parameter and BeltedorKey through FunRequest, and it passes the category and the view selector through websafe.OutFeiFa. It marks admin menu 1 and resets the AdminHref base link with FunSetSesVal. Then it builds the CallalorWzLb category query, with FunGetNum applied to the category value, and styles the active CallalorLb link "xan_red" and the others "xan".

The need comes from the shared helpers. The cert, product and activity admin pages are switching to AldaRaGetNum, AldaRaRequest and AldaRaSetSesVal. The donate page has to call the same names, or it is left on a naming scheme the rest of the admin area no longer uses. The donation model is part of the same reshuffle. The other pages trade hdh types for beltedor ones (beltedorActivity, beltedorDonation). This page goes the other way and needs hdhDonate from AldaRa.AppCode.HdhContent. That namespace has to be imported next to BeltedorContent, which still provides BeltedorToLabel, BeltedorAllVar and the Beltedor data helpers.

I could keep the old calls working through forwarding wrappers, or alias the old donation type. That would leave two names for the same helper and hide which one is current. A direct rename at each call site is mechanical and matches what the sibling pages do, so the whole admin area reads the same way. I keep the variable name bc_DonformainClass and only change its type, because the rest of the method refers to it by that name.

I have to be careful about what does not move. Inside the category loop the page still reads the base link with AldaRaFun.FunGetSesVal, and the sibling pages also keep FunGetSesVal (for example the product page's userName). So only the request, number and set-session helpers change names. I should confirm that FunGetSesVal still exists with its current meaning. I should also check that hdhDonate offers whatever members this page uses on bc_DonformainClass further down, since it replaces beltedorDonate one for one. The order of steps must stay exactly as it is. OutFeiFa runs before the category reaches the session or the directory lookup. AdminHref is reset before any toolbar link is built from it. The numeric conversion still wraps the category value inside the SQL string.

Other call sites across the project probably need the same treatment. Anything still calling FunRequest, FunGetNum or FunSetSesVal should be found and updated together, so that nothing is left half-migrated.

A test should render the page three ways: with DMs missing, with DMs non-numeric, and with DMs numeric. The first two should come out as 0. It should check that AdminHref equals "?CallalorAllCs=" followed by the category after each request, without filters carried over from an earlier request. It should check that admin menu id 1 is stored. It should check that the category query receives the numeric form of CallalorAllCs. And it should confirm that the link matching CallalorLb gets "xan_red" while the others get "xan", the same output as before the rename.